The paged list of workers belonging to a machine policy builds its pagination links from the machines route, not the workers route. Following "next page" or similar links from that listing sends clients to the wrong resource. The links should point back to the machine policy's workers listing.

The child index for workers under a machine policy filters the Worker query on MachinePolicyId = @machinePolicyId, pages at 10 items, and then calls WithLinkTemplate with a selector on MachinePolicyRoutes. That selector currently returns r.Machines. This looks like a copy-paste from the neighbouring machines child listing. The link template probably drives the paging links in the response, so a client paging through workers lands on the machines collection for the same policy. The query is correct; only the link is wrong.

The smallest fix is to point the selector at r.Workers. I should check that MachinePolicyRoutes already exposes a Workers route template that takes the same parameters as Machines. If it doesn't, I'd have to add it, and the generic descriptor types would stay as they are. A test should request the workers listing for a policy with more than 10 workers and assert that the page links resolve to the policy's workers route, not its machines route.